The options page loses one setting: on the cross-folder tab, the "recipients" comparison checkbox does not survive an Apply. Every other checkbox on the page does, so the gap is easy to miss. After Apply and reopening the page, every checkbox, the move/delete choices and the numeric fields should come back exactly as the user left them. The page's contact with its host also needs regression tests: which tabs show for each licensed edition, hot help going to the host once per control until it is reset, and rejecting non-numeric text for the maximum-duplicates field.

In UC1's Apply, the cross-folder section writes its option columns under "DuplicateEliminatorAcross". It writes IncludeSubject through IncludeReceivedTime from m_options(7, 1) to m_options(7, 7), and the comment says those columns reuse the posts section's keys. Column 8, the recipients checkbox, is never written. A user can tick it, press Apply, see the page go clean, and reopen it to find the old value. The fix is one more SaveSetting of m_options(7, 8). Column 8 mirrors the mail section's recipients option, so it should use the key "IncludeRecipientsName". I'll extend the comment so the next reader knows column 8 comes from the mail section, not the posts section. I still need to check that the load path reads IncludeRecipientsName under "DuplicateEliminatorAcross". If it doesn't, the write alone won't fix the round trip.

A per-key test would only catch the gap I already know about, so I'd rather test the round trip for everything. The test opens the page with Folders.xml and the bundle edition so every tab is live. It collects every CheckBox inside the direct child containers of each tab page and ticks each one to the opposite of its current state. It also sets optMove4 and gives txtMaxDuplicatesEx and txtCompareWithinSeconds values. Then it validates and applies, and checks that Dirty is false. The comment above that point says the page staying dirty is the caller's only sign that Apply failed. A second harness with clear:=False reopens against the stored settings, and the test asserts that no box differs from what was recorded. It also checks the radio buttons and both text fields. optDelete5 is expected checked after the reopen, so it has to stay consistent with the values Apply stores.

One risk with the collect-all approach is that it passes without checking anything. If the traversal finds no boxes, the "no mismatches" assertion is empty and true. So I also pin the count at 61. That catches a traversal that breaks after a layout change, and it makes any new checkbox on the page an explicit test update.

The other host-facing behaviours have no coverage, so I'm adding tests for them too. The Enabled test is a theory over editions. Disabled with the bundle, or enabled with no editions, only tab 8 shows and it is selected. Enabled with the bundle, tabs 0 through 8 show and tab 0 is selected. The email and tasks editions together show tabs 0, 3 and 8, with tab 3 selected. In every case the tab control's Enabled should follow the flag. These are expectations of the current visible behaviour, pinned so they don't drift.

Hot help is shown when the mouse moves over a control, and nothing public raises MouseMove. So PageHarness needs a MouseOver helper that calls Control.OnMouseMove through reflection with a MouseEventArgs for no buttons at (1, 1). The test hovers chkSubject twice and expects LangString(15) to reach the host once. It then sends "ResetHelpText" and expects "ok", hovers again, and expects a second copy. That covers both the deduplication and the reset.

For txtMaxDuplicatesEx, typing "abc" should fail ValidateChildren and raise one dialog, answered OK through the harness. The dialog text should be "EliminateDuplicates: " followed by LangString(83). After that, "40" should validate, and Apply should store "40" under MaxDuplicates in the EliminateDuplicates section. Reading it back with GetSetting checks the stored value, not just the text box.